The visibility check in HeatVision's per-frame update reads like a ternary whose precedence is easy to misjudge. The disabled-player delegate call in CanTarget is also wordier than it needs to be. Both should be rewritten to read clearly while keeping the current targeting and vision behaviour exactly as it is.

Right now `visible` is built as `charge > 0f || dot > FacingCone ? PlayerVisionCheckPosition(...) : false`. Because `||` binds tighter than `?:`, it already means "run the raycast only when charging or inside the facing cone, otherwise false". That matches the comment above it, but a reader has to work the precedence out to confirm it, and the `: false` branch is just a roundabout `&&`. I'll write it as the parenthesised condition joined to the vision check with `&&`. Short-circuiting keeps the costly raycast skipped outside the cone while not charging, and the facing choice between `body.forward` and `transform.forward` on `flight.IsActive` stays the same. I'm not moving the check or caching the dot product, because `flight.Tick` consumes `visible` right away.

`PlayerDisabled.Invoke(player)` is probably a delegate field. Calling it directly does the same thing and matches plain method-call style, so CanTarget's null and health guards stay untouched. A test should pin `visible` for four cases: charging but out of cone, in cone but not charging, neither (the raycast must not run), and blocked line of sight.